Moving a stock to another portfolio through the right-click menu can move more than the row the user picked. The same stock code with the same MAKE_NO can sit in several portfolios, for example 1101 in two different ones after reordering. Today all of those copies move together. Only the selected row in the portfolio currently on screen should move, and the other portfolios' copies should stay where they are.

In this file, the handlers that move a stock to portfolio 6 or 7 run an UPDATE on STOCK_POTRFOLIO that filters on STOCK_ID and MAKE_NO only. The comment only says the row keeps its MAKE_NO in the new portfolio. But MAKE_NO is probably numbered within each portfolio, so after reordering the same code can hold the same MAKE_NO in another portfolio, and the UPDATE then pulls that row into the target too. The fix is to also require DATA_NO to equal the portfolio being viewed, taken from 投資組合代號.Text. That value is the only key that separates the copies, so it is the natural choice over adding a new ID.

The value is concatenated into the SQL the same way the existing Str(MakeNO) part is, which keeps these handlers consistent. I assume the text box always holds a plain number; that still needs a check. The moves to portfolios 1 to 5 and the move to 8 in the other files need the same condition. The test should add 1101 with MAKE_NO 4 to portfolio 3, move the selected 1101 out of portfolio 1, and assert that portfolio 3 still lists 1101.